The grid client tests still check that the Alchemi client raises a job error reading "Input Executable not found!" when its input executable path does not exist. That behaviour is going away with the wider change. The suite should stop asserting it, so that it only pins behaviour the project still has.

Today `AlchemiClientReportsAMissingExecutable` builds an `AlchemiClient`, points `InExecutable` at "/no/such/program.exe" and gives it one sum job. It hooks `JobError`, calls `ExecJobs`, waits up to 10000 ms on a `ManualResetEvent`, and then checks the exact message. The other files in this change probably change or remove that missing-executable path in `AlchemiClient`. If so, the test would either fail or time out on the wait. Rewriting it to expect some new message would only tie the suite to details that are also being dropped, so I remove the whole test method along with its `[Fact]` attribute.

The neighbouring tests, such as `JobExtractInfoReadsTheMonitorsPairs`, stay as they are. I still need to check whether `SumJobs`, `ManualResetEvent` or the threading using directive are used by other tests in this class. If nothing else uses them, they should go too, so that no dead helpers or unused imports are left behind.